The names of the setup wizard's welcome-page choices are confusing. "Automatically" and "WithManualPasswords" suggest that the second option is not automatic, but both options start the automated preparation wizard. The only difference is whether passwords are generated or entered by the user. Rename the choices so each option's meaning is clear from its name, with no change in behaviour.

Today the welcome-page navigation in this view model compares `WelcomePageVM.WhatToDo` against `WhatToDoEnum.Automatically` and `WhatToDoEnum.WithManualPasswords`. One branch sends the user to `ManualPageVM`. Both of those values leave the welcome page and enter the init wizard. Only `Automatically` triggers the extra "do you want to continue" dialog and sets `InitWizType` to `GenPwdsAutomatically`. "WithManualPasswords" sits too close to the manual path and reads as if it belongs with it. I'm renaming the pair to `FullAuto` and `AutoWithEnteringPwds`, which matches the existing "Full auto" comment and makes clear that both are automatic modes.

I want a pure rename here, not a reshuffle of the conditions. The branching stays the same. The confirmation dialog still applies only to the full-auto choice. The combined condition still covers both auto modes. The manual branch is untouched. The enum itself is declared in `WelcomePageVM`, so it needs the matching rename there. Anything else that references the old members has to change as well, probably radio-button bindings or converters in the welcome page's XAML, plus any `InitWizardPageVM` logic. I need to search the solution for the old names, including string-based bindings the compiler won't catch. A test should check that each welcome choice still leads to the same page and wizard type, and that the dialog appears only for full auto.